The artifact info view model for user info forms cannot be specialised. A variant form needs to reuse its artifact handling, read the current artifact, item and powdering state, signal when an action finishes, and add its own cleanup on destroy.

The view model keeps `_artifactId`, `_item` and `_powderingDenied` as private fields. `OnActionFinished` is private too; it calls the `_onActionFinished` callback when one is set. `OnDestroy` is public but not virtual, and it already checks `_powderingDenied` at the start. A subclass can't see the artifact state, can't raise the finished callback, and can't hook into teardown. I'll make those three fields and `OnActionFinished` protected, and mark `OnDestroy` virtual. I'm not copying the class or wrapping it, because either would duplicate the powdering and upgrade logic.

I'm leaving the rest private, including `_inited`, `_boostCost` and the other callback fields, so the derived class only sees what it needs. One risk is that an override of `OnDestroy` that skips calling base would drop the existing powdering-denied cleanup. Overrides should call base, and a test should check that destroying the derived form still runs that cleanup. The new subclass and whatever places it still need a look.